The handler for GetAvailableAppDeploymentsQuery is named GetAvailableDeploymentsQueryHandler, which drops "App" and breaks the naming convention of matching query and handler names. The handler's name should line up with its query so it is easy to find and reason about.

Today the query record is GetAvailableAppDeploymentsQuery and its response is GetAvailableAppDeploymentsQueryResponse, but the class implementing IRequestHandler for them is GetAvailableDeploymentsQueryHandler. It works, since the mediator resolves handlers by the generic interface rather than by class name, but the mismatch makes searches and navigation misleading. I rename the class and its constructor to GetAvailableAppDeploymentsQueryHandler and leave the body unchanged: the Guard.Against.Null checks on dbContext and mapper and the handling logic stay as they are.

Renaming the class is better than renaming the query, because the query and response types are the public contract other code uses. Anything that refers to the old handler name by type still needs a look and probably needs updating. That likely includes unit tests that construct the handler directly, and possibly explicit DI registrations. Any test should still construct the handler with a db context and mapper and check that it returns the expected response, so the rename is shown to change no behaviour.